When I save the selected pane while live video is playing over it, the saved image is only the plain pane background, not the current camera frame with my drawing. Saving should capture what is on screen: the video frame plus annotations, at the pane's width.

The existing test already covers saving the still picture. It checks that the centre is blue and an edge pixel is not white. Saving goes through PictureBox保存_Click after a dialog answer, and the file lands at tipsPath. The missing case is when video is running over the selected pane. The save path probably renders only the underlying pane or picture box and not the live frame. That would leave a LightGray background in the file. I need to look at how PictureBox保存_Click chooses its source. When video is active, it should grab the current frame and composite the drawing over it, not the static image.

The test starts video with StartVideo and waits a second so a frame arrives. It then answers the dialog, saves, and reloads the file. It should assert that the bitmap width equals PanelCam's width, so the capture matches the pane size. It should also assert that the centre pixel is not LightGray, which proves real frame content was written. The wait is a possible flakiness point if the video source is slow to start.